Several local variable names in the meta-game code mislead the reader. In the screen-bounds helpers, the two corner points are named as if they were north-west and south-east corners. In fact they are the bottom-left (minimum x and y) and top-right (maximum) world points. In the decoration drag handling, the component that the raycast hit is called `type`. This makes the bounds checks and clamping look wrong at a glance and slows down review. The names should match what the values actually are, with no change to behaviour.

Today `IsPosInScreen` and `ChangePosInScreen` each call `Camera.main.ScreenToWorldPoint` on `Vector2.zero` and on `(Screen.width, Screen.height)`. The results are stored as `convertPositionNW` and `convertPositionSE`. The existing comment already says screen point (0, 0) is the bottom-left corner, so the first value is the minimum world x and y and the second is the maximum. "NW" and "SE" contradict that. A reader checking `position.y > convertPositionSE.y` would expect south to be the lower y and would suspect an inverted test. The logic is correct and only the names are wrong. In the pointer handling, `hits[0].collider.GetComponent<BaseDecorationView>()` is assigned to `type`, which suggests a type or enum rather than the decoration view under the pointer that gets compared with `_acquiringDecoration`.

I am renaming the corners to `bottomLeft` and `topRight` and the hit component to `hitDecoration`. I considered building a `Rect` from the two corners and using its `Contains` and clamp helpers, since the code nearly asks for that. However, `Rect.Contains` treats the max edges differently from the current strict comparisons, so a point exactly on the right or top edge could change result. I want no behaviour change here, so I keep the comparisons and `Math.Min`/`Math.Max` calls exactly as they are and only swap identifiers.

Edge cases are unchanged: points on the boundary still count as on screen, and clamping still runs per axis. The related renames in other meta files, such as `flyingObject`, `options`, `experience`, `barredId` and `reward`, follow the same intent. Since everything is local, no callers need updating. If there are tests, they only need to confirm that an on-edge point is inside, an off-screen point is clamped per axis, and the drag starts only when the hit decoration is the acquiring one.